The batch form's brief-or-event ID field always reads from and writes to the batch's event ID, even for brief batches. A brief batch therefore opens with the wrong or an empty ID, and its brief ID is never saved. The field should show and store the brief's ID for brief batches and the event's ID for event batches.

Right now the view model's load path sets briefOrEventID.Text from batch.EventID, and the save path writes the text straight back into batch.EventID, whatever BatchType is. On the batch class, BriefOrEventID has an empty setter and no getter, so nothing uses it. I am giving it a getter that returns EventID when BatchType is Event and BriefID otherwise, and a setter that branches the same way. Then both directions here go through that one property. I prefer that to putting the branching in the view model, because the choice of ID belongs to the batch.

Order matters when saving: BatchType is assigned from eventType before BriefOrEventID, so the setter branches on the type the user just picked. I keep that order. A null SelectedValue falls back to BatchType.Brief, so the text goes to BriefID. Tests should check that an event batch round-trips EventID, that a brief batch round-trips BriefID, and that switching the type before saving stores the ID in the matching field.